After a dataview save, the after-save filters receive a view object whose fields are empty or default wherever a view property's name differs from its database column name. The filters should get the saved values under the view's own property names, so that after-save logic sees what was actually written.

Right now the save method ends by handing `saveData.Adapt<TDv>()` to every `IDvAfterSaveFilter<TDv>`. `saveData` is keyed by column name, for example `is_delete` or `code`. The adapter matches keys to property names, so a property like `IsDelete` probably never gets filled. Only fields whose property name happens to equal the column name come through. I can't change how `saveData` is built, because the insert and update statements depend on its column keys. The fix is to build a second dictionary right before the filters run, using `dvMapper.FromColumns`: for each key, find the column whose `FieldName` matches and use its `Alias`.

When a key matches no column, or the alias is null, I fall back to the original key. That way the key, often the id, still reaches the filter. Two columns that share an alias would collide in `ToDictionary`; I need to check whether the mapper allows that. A test should save a `DvItem`, for instance, and assert that a registered filter sees `IsDelete`, `Qty` and `Code` filled in. It should cover both the insert path and the update path.